On a case-sensitive file system the build step fails to write its output. The Catver and GenreV writers each put credit.txt and catver.ini in a subfolder of the build folder, and Deluxe32 writes one "+ <category>.ini" per category into its own subfolder. The names they open do not match the lowercase folder names the build folder is meant to hold, so the files are not written. Adding a tree node from the Form2 dialog should also reliably take the text the user entered. Builds should work on any file system, and new nodes should be named correctly.

The build writers join BuildDir with a mixed-case subfolder name. The Catver writer opens "\Catver\credit.txt" and "\Catver\catver.ini", the GenreV writer opens "\Genrev\credit.txt" and "\Genrev\catver.ini", and the Deluxe32 loop opens "\Deluxe32\+ " plus the category name plus ".ini". On Windows the case is ignored, so this works whatever the folders are called on disk. On a case-sensitive system, "Catver" and "catver" are different folders. If the build folder holds lowercase subfolders, FileOpen in Output mode fails because the directory it needs is missing. The test file already builds paths with forward slashes and lowercase names such as "new" and "old", so the target is probably lowercase. I still need to check where the build subfolders are created and make sure their names are exactly catver, genrev and deluxe32.

I will change the three subfolder names in the open calls to lowercase and leave the file names alone. credit.txt and catver.ini are already lowercase, and each Deluxe32 file name comes from ulist(1, i), so its case follows the data. I could make the folder lookup ignore case, but that is more machinery than needed. Naming one exact spelling is simpler, and it behaves the same on every platform. The backslash separator stays as it is. Checking how it resolves off Windows is a separate question from this task.

The node-add handler has an ordering problem. It calls f2.Close() straight after ShowDialog returns and only then reads f2.cmbNodeText.Text for the new node's Text and Name. Once a form is closed, how reliable its controls are depends on the runtime. If closing disposes the form, the combo box text may come back empty, and the node gets a blank label and a Name ending in a bare backslash. Moving the Close call to after the text has been read avoids relying on this. The handler still assumes TreeView1.SelectedNode is set, as its comment says. I am not changing that here, but it is worth keeping in mind.

Tests should run a build against a temporary build folder with lowercase catver, genrev and deluxe32 subfolders. They should check that credit.txt and catver.ini exist in catver and genrev, and that a "+ <category>.ini" appears in deluxe32 for each non-empty category. A test for the dialog should check that a new child node's Text equals what was picked in cmbNodeText, and that its Name is the parent's Name, a backslash, and that text.